In SPPickUpItemsTask, the methods that update and clear the task progress text hold the found LevelUI object in a local called `ui`. That vague name makes them harder to read. Give it a name that says what it holds, with no change in behaviour.

Both UpdateTaskUI and ResetTaskProgressText look up "LevelUI" under levelCanvas and store it in a local named `ui`. They then walk to "TaskProgress" and its "Text" child to get the Text component. One writes currentCollectedTaskObjects + "/" + amountOfItemsToCollect into it, and the other clears it. The generic name hides which part of the canvas is meant. I'll rename the local to `levelUI` in both methods so it matches the child it points to.

I could pull the shared lookup into a helper, or cache the Text in a field. That would change structure and lifetime, though, and this task is only about readability, so I keep both methods as they are apart from the name. The variable is local to each method, so nothing else in the class or project needs updating. The Find paths, the strings and the text that gets written all stay the same. No new test is needed. Any existing check on the progress text, such as "0/N" after reset-and-update or an empty string after reset, should still pass unchanged.